While recording from the sound card there is no way to hear the input as it is captured. Only stopping recorded playback is possible. Users want live monitoring of the recorded signal during a recording, so they can tell that the right input and level are in use.

Today the recorder's Capture region has stopRecPlayBack, which sets playRec to False before clearing, so no new chunk is queued after the clear. Nothing starts playback, though. As I read it, each captured chunk is queued while playRec is True, and a Filler callback hands the player one chunk per buffer. What's missing is the starting side: building a wave format that matches InputFormat's sample rate, bit depth and channel count, then opening a WaveOutPlayer on the default device (-1) with NotifySize-byte buffers, three of them, wired to Filler.

I'll call stopRecPlayBack first, so starting twice never leaves an old player running or old chunks queued. playRec gets set only after the player exists, so chunks aren't queued with nothing to drain them. Buffer size equals NotifySize, which probably matches the capture chunk size, so one chunk fills one buffer. I still need to check how Filler handles an empty queue, whether it writes silence. A test should confirm that start, stop, start leaves a single player, and that the played format matches InputFormat.